The rename tool does nothing when the current computer name matches a map entry in a different letter case. For example, the map says "pc01" but the machine reports "PC01". Hostnames are case-insensitive, so such an entry should still match and trigger the rename.

Right now ReadHostnameMap builds a plain Dictionary<string, string> with the default comparer. The lookup through TryGetValue(currentHostname, ...) is therefore an exact, case-sensitive match against the first column, and the comment above it says so. A map written in lowercase never matches a machine that reports its name in uppercase, and the rename is silently skipped. The fix belongs in the dictionary itself: I construct it with StringComparer.OrdinalIgnoreCase rather than normalizing case at insert and at lookup. That keeps the read and the lookup in sync, and the stored values (the new names) keep their original casing. Ordinal is the right choice because hostnames aren't culture-sensitive text.

One consequence is that keys differing only in case now collide. I still need to check how ReadHostnameMap handles repeated keys. The existing test expects the last valid mapping with exactly one comma to win, so a later entry in another case should override an earlier one. I'll update the comment above TryGetValue. The test should make the winning line use the opposite case of the host name and still expect NEWNAME.